After a gift (donation) set has its product lines edited and saved, reading the gift back lists the old replaced lines together with the new ones. Only the gift's current lines should come back, so that staff and downstream logic see what the gift actually contains now.

The query behind Base_Card_ZsDAL.GetDonateInfo joins the gift header A to its detail lines A1. It only filters on A.DeleteTag = '0' and A.ID. Update probably retires the previous detail rows by marking DeleteTag rather than removing them. Since nothing checks A1.DeleteTag, those retired lines still join in and appear beside the new ones. The fix is to require A1.DeleteTag = '0' in the same WHERE clause. I prefer this to changing Update to hard-delete rows, because soft-deleting seems to be the project's pattern, and the stock subquery already uses ISNULL on DeleteTag.

One edge case I still need to check is whether A1.DeleteTag can be NULL on lines that were inserted without that column set. The new condition would drop those lines too. The test should add a gift with one line (G-zs1), update it to a single different line (G-zs2), and assert that GetDonateInfo returns exactly ["G-zs2"].